The field that holds the sampled average time per stats request is misspelled as `_avgSatsTimePerRequestSampled`, which breaks the naming pattern of its neighbours like `_avgStatsPerRequestSampled`. That makes it hard to find by search and easy to mistype. It should be spelled "Stats" everywhere it is declared, reset, written or read, with no change in behaviour.

The stats cache keeps a private float, `_avgSatsTimePerRequestSampled`, next to `_avgStatsPerRequestSampled`, `_totalStatsRequestsSampled` and `_statRequestOverallAvgTime`. It is zeroed in two reset paths in this file. Elsewhere in the partial class it is set with `Interlocked.Exchange` when timing samples are taken, and it is returned by `MgtGetStatsRequestsAvgTimeSampled`. The only problem is the dropped "t". A plain rename to `_avgStatsTimePerRequestSampled` fixes it. Since the field is private and the public accessor name is already correct, nothing outside the class should need to change.

Every use has to move together or the build fails. That means the declaration, both resets here, the `Interlocked.Exchange(ref ...)` call and the getter in the other file, and probably other spots I still need to search for across the project, including any reflection or string use of the old name. An alias or keeping the old spelling is pointless for a private field. No new test is needed. The existing build and any tests on `MgtGetStatsRequestsAvgTimeSampled` after sampling and after reset should still pass as they do now.